This business component's file (in the RWTelemodulPro Common.Business namespace) no longer sits well with the reworked kernel and framework namespaces. It pulls in several namespaces it should no longer rely on, and its references to trace categories can become ambiguous. The file should compile cleanly against the current layout and keep tracing to the framework's diagnostics categories.

The file's using block imports Torderel.Framework.Exceptions, Torderel.Framework.MicroKernel, Torderel.Irw.Kernel.Interface and Torderel.Irw.Kernel.Presentation alongside Torderel.Irw.Kernel and Torderel.Framework.Diagnostics. Kernel-level helpers such as exception reporting and real-time trace dumping are moving into Torderel.Irw.Kernel itself. So these extra imports are probably no longer needed here, and some of them may no longer exist. With several namespaces in scope, a bare TraceCategories can probably resolve to more than one type. Even if it does not today, it is fragile.

I want to drop the stale imports rather than fully qualify every use. I also want to pin TraceCategories to Torderel.Framework.Diagnostics.TraceCategories with a using alias, so I do not have to touch each trace call. The sibling business file and the IrwDruck workflow file get the same treatment. I still need to check that nothing in this file depended on a type from the removed namespaces. The check is simply that the project builds and that trace calls still land in the framework's default category.